The contract-closing print routine no longer builds against the updated shared print helpers and domain model: the gender enum value it checks has been renamed, and the helper calls rely on optional arguments that are no longer accepted. It needs to compile again and keep filling the same document tags, so closing documents still print correctly.

Right now this routine picks the signer wording "нижеподписавшаяся" or "нижеподписавшийся" by comparing the client's FIO.Gender with Gender.Women. It calls AddTagForFizLico, AddTagForCollateral and AddTagsCompany with only the leading arguments, which leaves the rest to default values. The shared helpers and enum have probably changed under it: the female value is now Gender.Female, and the helpers now want every argument passed. Other Print routines are being updated the same way, passing null and "" to AddTagForFizLico, "" to AddTagForCollateral, and false plus a trailing true to AddTagsCompany.

I will pass those same values here: no user and an empty postfix for the client, an empty collateral postfix, and null, false, true for the company. Using null and empty strings should keep the tag names and content as they were, but I still need to check that false and true match what AddTagsCompany did before for this document. A test should print a closing document for a female client and for a male client, check the letterClient wording, and confirm the client, collateral and company tags keep their unsuffixed names.